Mailing the event log to the author cuts off or garbles the message body whenever a log entry contains an ampersand, a hash sign or a line break. The mail client should receive the whole log text, exactly as written, so reports arrive complete and readable.

Right now MailTo builds the tmail.exe argument by appending EventsToString() raw after "&body=". The body is part of a mailto URI, so an "&" in a log entry starts what the client reads as a new query parameter, a "#" starts a fragment, and raw line breaks are not valid in the URI. Everything after the first such character is probably lost or mangled. Passing the body through Uri.EscapeDataString turns these into percent-escapes that the client decodes back into the original text. Escaping only the body is the narrowest fix. The address and subject stay as they are. Subject text could hit the same issue, but the callers I know pass plain strings.

The existing test only writes a plain marker, so it never caught this. I add an entry "a&b #1" after the marker and expect the outbox to hold the marker followed by %0D%0A, then a%26b%20%231, then %0D%0A. That pins down how ampersands, spaces, hash signs and CRLF are encoded, and shows the text after the ampersand survives. The marker itself probably needs no escaping, or the old prefix match would break. That is worth a look.